The installation code compares settings and message IDs against bare numbers. The "InternetCheckStatus" modes 0 and 2, the copy-data ID 1339 used to close the update checker, and the language LCIDs 1031, 1033 and 1036 appear inline across several files. These should become named, shared values, so readers know what each number means and the copies cannot drift apart.

In this file, CheckFsnAsync reads "InternetCheckStatus" and reports Ok early when the value equals 0. CheckForNextRelease reports an error unless the value equals 2. The routine that sends a COPYDATASTRUCT to the update checker's window hard-codes dwData as 1339. Nothing at these sites says that 0 means checking is suspended or that 2 means full checking. The receiver has to match 1339 exactly. The patch-info code and the Localization helpers repeat the LCIDs the same way. I plan to put these values into the existing Constants class as InternetCheckSuspended, InternetCheckFull, UpdateCheckerCloseMessageId, LcidGerman, LcidEnglish and LcidFrench. I prefer that over local consts or an enum, because the same numbers cross files and an enum would force casts around GetZenneliaCuSettingsInt's int return.

The values have to stay byte-identical, and so do the comparisons. The check for 0 stays an equality test, and the check for 2 stays an inequality test, so the in-between mode behaves as before. The code that receives 1339 probably ought to use the new constant too, which I still need to look at. Tests should pin the constants to their current numbers and confirm that both check paths still gate the same way.